Under Mono, opening a web address or a document from the application fails. Links, payment pages, portal addresses and saved files give "Cannot find the specified file" or "Access denied". On Mono every one of these should open in the desktop's default program, as it already does on Windows.

Today most places open targets through Process.Start with a ProcessStartInfo that has UseShellExecute = true. That covers hyperlink clicks in message boxes, the payment and subscription URLs, the portal "open" buttons, the browser form's button and link fields. On Windows it works. Under Mono 6.x, shell execute never asks the desktop's opener. A web address stops at "Cannot find the specified file" and a document stops at "Access denied". AssemblyCommands.OpenFile already works around this for saved files: it checks Type.GetType("Mono.Runtime") and runs xdg-open with the quoted path. The other call sites never got that fix.

Instead of copying that check into every caller, I move it into GenericFunctions as ShellOpen(string), covering both documents and addresses. I then remove OpenFile and point all callers at ShellOpen, including the three that used OpenFile. The result of Process.Start is disposed if it is not null. The https checks at the call sites stay as they are. One edge case: the xdg-open path wraps the target in quotes, so a target that itself contains a quote would probably break that argument. For the file-picker caller that relies on a throw to fall back to the containing folder, I still need to check what happens under Mono, because xdg-open usually starts even when no handler exists. A test should pin down that the Mono branch builds xdg-open with the quoted target and that Windows keeps shell execute.